When a progress bar follows an object, moving that object across only moves the bar up and down. The fill stays at its original horizontal offset and ignores the object's x position. The bar should follow its object on both axes while still filling from its left edge.

Each update, the width is derived from m_BarDivide times the value, with a floor of 0.001 on the value, and clamped to m_MaxSize.x. The code then writes m_OriginalOffset.x minus half the max width straight into m_CalculatedStartPosition.x, adds half the new width, and uses that as the bar's offset position. m_CalculatedStartPosition probably already holds the original offset plus the tracked object's position, set elsewhere. Overwriting its x throws away the object's horizontal position, while y survives. The field is also mutated in place every frame, which I'd rather avoid.

The fix is to copy m_CalculatedStartPosition into a local, shift its x left by half the max width and right by half the new width, and assign that local. The stored start position stays untouched. The one place that sets m_CalculatedStartPosition still needs a look to confirm it includes the tracked position. A test should move the object to something like (30, 40), set and then deduct the value, and check that the offset includes both components, including near-zero width.